When a device reports a BoardDate with fewer than four digits, such as 919 for September 2019 after its leading zero is lost, the board date field does not display. Instead an error is logged. The date should read "09/19", the same way 1219 reads "12/19".

Today, when BoardDate is greater than zero, the code turns it into a string and takes Substring(0, 2) and Substring(2, 2) to build "xx/yy". For 1219 that gives "12/19". For 919 the string has only three characters, so Substring(2, 2) throws. The catch then logs the error, and the board date never appears. The root cause is that BoardDate is numeric, so a month below 10 loses its leading zero. My fix is to format the number with ToString("0000") before splitting it. The value is padded back to four digits, and the existing split keeps working.

I prefer this to adding a length check or a separate three-digit branch, because padding restores exactly the digits that were lost. Values of zero or less still go to the else branch. I am not adding handling for values above four digits, since the comment treats BoardDate as four digits. Tests should confirm that 919 gives "09/19", that 1219 gives "12/19", and that a small value such as 119 gives "01/19".